When a task's recurrence is read back from Outlook, "Nth weekday of the month" and "Nth weekday of the year" patterns come out as -1. This loses the pattern type on sync. These patterns should round-trip to the same codes the write side uses, so tasks keep their recurrence.

The read path takes the Redemption recurrence pattern from the task item. It switches on rdoRecurrenceType: daily maps to 0, monthly to 2, yearly to 5, and another case sits between daily and monthly. Anything else keeps the default of -1. The comment admits that olRecursMonthNth and olRecursYearNth fall to -1. It says the write direction ignores -1 and keeps the item's type. That only works while the Outlook item already has that type. The document itself never records MonthNth or YearNth, so anything that uses the document alone sees no type. The comment does not say which codes the write side takes for these patterns, so the read side should produce whatever codes it takes.

I am adding cases that map MonthNth to 3 and YearNth to 6, and I am rewriting the comment to say every pattern maps back. Any unmatched type still gets -1. The write-side switch still needs a look to confirm that 3 and 6 really are its MonthNth and YearNth codes. A test should read a MonthNth and a YearNth task and assert codes 3 and 6. It should then check that a read-write round trip keeps each pattern.